Calls to the localizer and guider singletons are written inconsistently. The tutorial guide steps use the fully qualified GameCore.NLocalizer, and other places use NLocalizer.single. They should all read the same way, through the usual get_single() accessor, so the code is easier to read and search.

In this file, two guide steps push localized talk text onto the guider board. Both qualify the namespace in full, as GameCore.NLocalizer.get_single().get_element(627) and get_element(629), and then call play(talk_finish). The other references to NaGuider in the same lines are not qualified. The qualification looks redundant as long as GameCore is reachable here. Probably that is through a using directive or the enclosing namespace, and I need to confirm that before I drop the prefix. Otherwise it will not compile.

This is only a naming cleanup. The element ids, the curType assignment and the order of push and play all stay the same. The related guide files, along with PlayerListPageController, SkillInfoController and FacebookMgr, need the same treatment. In the last two, NLocalizer.single becomes get_single(). A build that compiles is the main check. A guide run should still show the same talk text at each step.